WorkCenterFieldControl no longer builds against the shared Common library. The library renamed the work order field that holds the parent order's GUID. It also renamed several members of the woDataComponents.componentType enum, so most of them now use underscores (Set_Device, Cell_Phone, Auth_Code, Land_Radio, Standard_Set_Device, Bulk_Import_Project). The control still uses the old names and fails to compile. Until it builds again, the work center screen cannot look up related component records for a work order. The control should go back to using the current names, and matching a component-type label to a component type should work exactly as before.

The control reads the work order GUID from the first row of tblFields using a WorkOrderField field name. It passes that GUID to LoadManager.GetRelatedRecords. Next, a Select Case turns a label such as "Set Device*" or "Cell Phone" into a woDataComponents.componentType value. Finally it loops over the dependent components and compares each row's ChildRecordTypeFK, cast from Byte, against that value. The schema and the enum in the Common library have been renamed, so several of these references point at members that no longer exist. One of them, BulkImportProjects, is plural, which looks like it was already out of step with the singular names used elsewhere.

The cause is only a rename in the shared library. The other forms that use the enum are moving to the same set of names. FrmParent_WorkOrderMain now refers to Set_Device, Circuit, Subscriber, Account, Cell_Phone, Auth_Code, Land_Radio, AS5300Set and CiscoSet. frm_WorkOrderDetail also switches its component Select Case over to componentType. So the fix is to point this control at OrderGUID and at the underscored enum members. I considered adding aliases or keeping the old names somewhere. That would leave two names for the same value and undermine the one-to-one mapping between component types that the parent form relies on, so I am not doing it.

The Case labels stay exactly as they are. They match text coming from configuration or the database, not enum identifiers, so "SetDevice", "Set Device" and their starred forms all still land on the same member. Circuit, General, AS5300Set, CiscoSet and Hardware keep their names and need no change.

One edge case needs care. The comparison in the loop casts ChildRecordTypeFK from Byte to the enum. That only stays correct if the renamed members kept their underlying numeric values, so I need to check this against the enum definition, not assume it. The guard that returns "" before reading Rows(0) is unchanged. I should also search the rest of the project for any other uses of the old member names or of the old WorkOrderField GUID field name, since more call sites probably still need updating.

A test should pin down that each label variant maps to the expected componentType, including the starred and spaced forms. It should also check that a related record whose ChildRecordTypeFK holds a given byte value is matched by the corresponding renamed member. That confirms the rename kept the numeric values and that the GUID is read from the OrderGUID column.